Several switch statements in the indexing code select the source database handler by bare integer codes 0 through 3, and only sometimes carry a trailing comment saying which database each number stands for. These switches create the bridge object, count unindexed rows, run indexing, attach and detach events, and fetch detail info. Readers have to remember or look up what each number means, and a mismatch between switches is easy to miss. The database kinds (SQL Server, ODBC, Oracle, KBase) should be named in every one of these switches. Behaviour must not change at all.

Right now every dispatch on `pOnIndex.Source_DataType` or `IdtsType` uses literal cases 0, 1, 2 and 3. In the first switch the meaning sits in comments like `//SQLSERVER` and `//ODBC`. The second switch, which calls `ExecCalcUnIndex` on the cast bridge, has no comments naming the databases. The later switches mix comment styles, for example `// ODBC` with a space. The event wiring and unwiring methods repeat the same four numbers again. In another file, the switch on `l_ProjectType` that picks `ExecFetchDetailInfoOfSQL`, `...ODBC`, `...Oracle` or `...Kbase` puts its labels on separate comment lines above each case. So one mapping from number to database is written out by hand in at least six places.

The root problem is that the mapping lives in people's heads and in comments. Comments can drift away from the code. Nothing checks that case 2 means Oracle in every switch. I want each case label to name the database it stands for. A DataBaseType enum with MsSqlServer, Odbc, OracleDb and Kbase members is what I mean to use for this. I still need to confirm those members carry the values 0, 1, 2 and 3 in that order, because the stored Source_DataType values have to keep mapping to the same handler.

I thought about a bigger refactor. The code is very repetitive. Every case of the indexing switch casts `objDataBridge` to IdtsMsSql, IdtsOdbc, IdtsOracle or IdtsKbase and then sets the same fields: `lingoServer`, `lingoTable`, `pID`, `lastIndexInfo`. It also hooks up four events with their own per-class delegate types. A common interface or base class would remove most of this. That is a much larger change, though, and it touches the bridge classes and their event signatures. It carries real risk in code that runs indexing synchronously project by project. For now I will keep the switch structure as it is. I will only cast the enum member to int in each case label, `case (int)DataBaseType.Odbc:`. That way `Source_DataType`, `IdtsType` and `l_ProjectType` stay ints and nothing outside these switches has to change type.

Edge cases: the first switch has a `default` branch for types it does not know. The comment says such a project is skipped but still counted as finished. That branch stays as it is. The `ExecCalcUnIndex` switch has no default, and the code around it still needs a look for unknown values. Both of these behave exactly as before, as long as the enum values match the old literals. Cast enum constants are compile-time constants, so C# accepts them as case labels. It will also flag duplicates if two members happen to share a value.

What else has to change: all switches on these type codes must be converted together. That covers the project-creation, unindex-count, indexing, event-attach and event-detach switches here, and the detail-fetch switch in the other file. Otherwise the old and new styles would coexist. The old number comments become redundant once the names are in the labels, so I will drop them. I will keep the explanatory comments about intTotal and synchronous execution.

A test should pin down that each integer 0 through 3 still reaches the same handler class. 0 gives IdtsMsSql, 1 gives IdtsOdbc, 2 gives IdtsOracle and 3 gives IdtsKbase. It is also worth a cheap assertion that the enum's underlying values are exactly 0 through 3, so a later reordering of the enum cannot silently reroute stored projects.